Each lesson test class keeps its own private copies of the same small helpers. In Lessons41To46Tests that means a button lookup by path under the down-left button group and a reflection setter for private inspector fields on the panel's ItemTooltipPlane. Other test classes have the same copies, and some of them already differ in their details. Any fix to one copy has to be made again in every other copy. These helpers should live in one shared place that every lesson test calls the same way, and this class should stop carrying its own versions.

Right now Lessons41To46Tests defines two private static helpers at the bottom. The first, `Inspector(GameObject panel, string field, object value)`, uses reflection to look up a non-public instance field on `ItemTooltipPlane` and sets it on the panel's `ItemTooltipPlane` component. ShuJiuGe and SiMaGuangZaGang use it to turn on `ShowResetButton`. The second, `Btn(Component panel, string name)`, finds `Left + name` under the panel's transform and returns its `Button`. The sluice, chopsticks, moon-light and Sima Guang tests use it to check `interactable` and to find the `ButtonEffect` child.

The problem is duplication. The sibling test classes carry their own `Inspector`, `Btn`, `Child`, `Buttons`, `Playing` and `NoExceptions`. Lessons47To52Tests, for example, calls `Inspector` with a params list of tuples, so the copies have already drifted apart in signature. The fixture class `Stage` already owns `Click`, `Button`, `Node`, `Playing` and `Plane`, so it is the obvious home. The helpers read the same prefab layout that `Stage.Click(plane, "B1")` already depends on, and they belong next to it.

In this file I'll delete both local helpers and call `Stage.Btn` and `Stage.Inspector` at every call site. The call sites keep the same arguments: plane plus short button name, and panel GameObject plus field name plus value. That only works if `Stage.Btn` resolves the name under the same `root/Button/DownLeftButton/` prefix that the local `Left` constant held. It also needs `Stage.Inspector` to accept the single field/value form as well as the tuple form used elsewhere. I need to check both against Stage once it is written.

I considered leaving each class's copy in place and only fixing them to match. That keeps the drift risk and leaves the per-class boilerplate. A shared base class was another option. But the tests are already written against static `Stage` and `Host` calls, so adding static members to `Stage` fits better than inheritance.

I'll keep the local `Buttons` helper and the local `NoExceptions` here for now. `Buttons` takes a panel, a button type, a `resetTime` and a types array, and I haven't settled whether the shared version covers that shape. Other classes are moving to `Stage.NoExceptions`, so I'll give this local one a doc comment until it can be switched too. `Left` stays because `Buttons` still uses it. Edge cases are unchanged. A wrong button name still fails with a null reference from `Find`. A misspelled inspector field still fails on `GetField` returning null, so the shared `Inspector` should keep that loud failure and not swallow it. It also has to target the right component type. Here it must reach `ItemTooltipPlane`'s private `ShowResetButton`, which probably lives on the base class. A lookup on the derived plane type with only `NonPublic | Instance` would miss it unless it walks up to that base.

The other lesson classes get the same rewrite: Lessons01To07, Lessons47To52 and the new Lessons79To85. After that, `System.Reflection` using directives that only the old helpers needed can go. Lessons47To52 also drops its local `PicPanel()` call, presumably because that setup now happens inside the shared lesson start. I'll need to confirm that.

No new test is required. The existing lesson tests are the check. They should pass unchanged in behaviour, so the same buttons flip `interactable` at the same times, and the reset button appears once `ShowResetButton` is set through the shared path. If the sluice and SiMaGuangZaGang assertions on B1 and B2 still hold and `NoExceptions` sees no errors, the shared helpers resolve paths and fields the same way the local ones did.